When display DPI changes, the cached working-area width and height are scaled from the old value rather than refreshed. If the resolution or taskbar also changed, the cached size goes stale, and windows get sized or positioned against a wrong area. The cache should reflect the actual current working area after the change.

In the DPI-change handler, the code takes the DpiScale of the first entry in Windows as newDpi. It then updates CurrentWorkingAreaWidth and CurrentWorkingAreaHeight by calling WindowScaleWrapper.RescaleWidth and RescaleHeight, going from CurrentDpiScale to newDpi. That only holds if the working area kept its physical size. A DPI change often comes with a resolution switch, a monitor change, or a taskbar moving or resizing, and proportional rescaling misses all of those. Errors also build up across repeated changes.

So I'll read SystemParameters.WorkArea again and cache its Width and Height directly. WorkArea is probably already in device-independent units, so no rescaling should be needed. I still need to confirm it matches the units the per-window scaling code expects. It describes the primary monitor, which fits the existing "use the first window" simplification. A test should check that after a DPI change the cached values equal the live WorkArea, not a scaled copy of the old values.